The speech code for the night still checks ships against `ShipKind.Cargo`. The ship kinds now go by `Barge`, `Large` and `Fishing`, as the ship counting and the new tests use them. The captain's reaction lines for saving a barge and for a barge caught in a collision need to key off the barge kind, so these lines keep playing and the code builds against the current enum.

There are two places in this file that pick a captain line by ship kind. One is a branch after a saved ship, which compares `savedKind` to `ShipKind.Cargo` and then says CAP_REACT_01. The other is a near-collision check, which says CAP_REACT_04 when either ship is `Large` and otherwise says CAP_REACT_03 when either ship is `Cargo`. The enum has probably dropped `Cargo`: another file now tests `ShipKind.Barge`, and the fishing boats are `ShipKind.Fishing`. That means both comparisons have to name `Barge`.

I am keeping the order of the branches as it is. The perfect-signal check and the N05 check still come before the captain reactions. In the collision case, `Large` still takes precedence over the barge, and the comment there still describes that rule. Only the enum member changes, not the line ids. The existing comment calls the second line "the cargo one", and I'll leave that wording alone. A test should pin two things. First, saving a barge plays CAP_REACT_01. Second, a barge colliding with a large ship plays CAP_REACT_04 and not CAP_REACT_03. Any other remaining uses of `Cargo` elsewhere still need a look.